Other code refers to contract types under names the enum does not define: the employment-contract and civil-law contract dictionaries, a short mandate-contract name, and a filter value for employment contracts. These references do not resolve today. They need to map onto the existing contract type values without adding any new numeric codes.

The enum in Infra.GarmeTor.XKP.StrukturyDanychKP currently lists the contract types, including UmowaOPrace, UmowaZlecenie, Inne = 4 and UmowaCywilnoprawna = 5 as the last member. Code that works with the contract dictionaries and filters probably uses other names: RodzajeUmowOPrace, RodzajeUmowCywilnoprawnych, Zlecenie and cpl. Those names have nothing to bind to. I will add them as aliases of existing members rather than give them new numbers. An alias leaves every stored or serialized value unchanged, and a comparison against UmowaOPrace or UmowaZlecenie still matches. A separate enum or string constants would split one concept across types and would need conversion code.

Aliasing has a catch. Enum.ToString and GetName return only one name for a shared value, and which one is not guaranteed. Code that formats these values, or switch statements with a case for both names of the same value, still needs checking, because duplicate case labels will not compile. The lower-case cpl name is unusual, but I keep it because callers must use exactly that spelling. A test should assert that each alias equals its target value, for example that cpl equals UmowaOPrace and RodzajeUmowCywilnoprawnych equals UmowaZlecenie.